The weapon state machine classes (burst/auto fire, single shot, holster, rechamber, walk, idle, take-out) and the Weapon properties they read are very hard to follow. Fields, parameters and properties carry placeholder names such as int_0, float_2, Boolean_3 or WeaponData_1, so you have to reconstruct from context what each one means: the sight flag, the burst shot count, the holster duration. Every field, parameter, local and property should get a name that says what it is, and the comments should match. Gameplay behaviour must stay exactly the same. Without this, any fix to firing or sight handling is slow and error-prone.

Right now every FSMState<Weapon> subclass gets its owner through a constructor parameter called weapon_0. Enter and Exit take int_N for the neighbouring state index and object_0 for the argument array. The private fields are numbered by type. In WeaponMoreShot, int_0 holds whether the sight was up on entry, int_1 is the phase (0 firing, 1 end animation) and int_2 is the shots fired so far. The same int_0 slot means "sight flag" in WeaponOneShot and WeaponRechamber, "phase" in WeaponWalk, and "mode" in WeaponOut, where the sight flag is int_1 instead. The Weapon properties these states query are just as opaque. Boolean_0 is aiming, Boolean_2 means the weapon is not automatic, Boolean_3 means the magazine is empty, Single_0 is the rechamber time and EventState_0 is the current input event.

The meaning of each of these can be worked out from how it is used and from the comments already in place. I will name them by role: sightFlag, phase, shotCount, startTime. In WeaponOut they become duration, mode, delay and telescopeTime, where telescopeTime is the PutOnTime share left after two TakeOut passes. Locals get names too, such as isAnimDone, isWalking, speed, rechamberTime, putOnTime and the takeOut/telescope lengths. Enter and Exit parameters become previousState and nextState, and object_0 becomes args.

One option is to add readable wrapper properties on Weapon and leave the old ones in place. I prefer a straight rename. The old names would keep showing up in new code, and the callers should all be inside the project, so the compiler will find every one I miss. The Weapon property renames therefore have to go in together with their users. That means WeaponIdle, WeaponIn, and whatever else reads WeaponData_0, WeaponData_1 (the prop-modified data used for PutOnTime), Boolean_4, SightType_0, Player_0 and the rest. Those other callers still need a look once the compiler points at them.

I must not touch any logic. The burst check keeps its pre-increment, so shotCount starts at 1 and ++shotCount <= 3 still advances even when it returns false. The rocket SpecialShoot branches stay as they are. The order of the magazine-empty and no-auto checks stays the same, so state 2 still wins over state 3. The sight flag is still passed into SetState. In WeaponOut, the 1.1 factor still applies only on the immediate path and not on the delayed one. In WeaponWalk, phase is still set to 3 after SetState, a value no case handles. The comments that mention the old names need rewriting. The WeaponWalk comment about the value 3 deserves care, because that field is the walk phase and not a sight flag, and the text should say so.

There is one trap to watch for. The numbering differs between classes. WeaponOut's int_1 is the sight flag, while WeaponMoreShot's int_1 is the phase, so a global search-and-replace would be wrong. I will rename class by class based on usage.

A test should pin down that nothing behaves differently. For a Burst weapon, entering the burst state fires exactly three shots and passes the entry sight flag on to state 2 or 3. In WeaponOut mode 2, TakeOut 1, Telescope 2 and PutOnTime 8 still give a duration of 2 and a telescopeTime of 4, forwarded to state 10 as sight flag, telescopeTime, duration. WeaponRechamber still falls back to speed 1 when the rechamber speed is zero or less. Beyond that, a clean build with no remaining references to the old property names is the main check.